The steps that rewrite an NF-e access key when its emission type changes (set the tpEmis digit, recompute the check digit, update infNFe's Id and cDV, keep the stored key) are copied at every contingency switch. This includes resending a deactivated DPEC note as a normal emission. I want that logic in one place, so the key is always rebuilt the same way and cannot drift between copies.

When a DPEC note is resent as a normal emission, this code sets TipoEmissao to 1. It then builds the new key from nfeDesativada.ChaveAcesso: the first 34 characters, then "1", then the 8 characters after the 35th, then a check digit from RetornaDV. It writes "NFe" plus that key into the infNFe Id and its last digit into cDV, and stores the key. The contingency paths for tpEmis 2 and 4 do the same work in their own copies. Those copies read the key from the Id attribute, not from the stored key.

I'm moving this into one helper that takes the navigator, the namespace manager and the tpEmis digit, and returns the 44-digit key. Here I assign its result to ChaveAcesso. One difference: the key will now come from the XML Id rather than ChaveAcesso. That is fine only if the two agree at this point, which I expect because the XML holds the note's key, but it is worth confirming. I also need to check that the helper, being private, is reachable from this class. A test should resend a DPEC note and check four things: the 35th digit is 1, the Id's check digit is correct, cDV equals its last digit, and ChaveAcesso matches the Id without the prefix.